Background music enums are out of step with the code that uses them. The battle toggle switches the music bus using names that no longer match. AudioManager plays BGM by enum through sound_config. BGM IDs and bus types need to live with the other FMOD enums so music lookups and battle/town switching compile and resolve consistently.

The FMOD enum file holds the main-town ambience and UI event enums, and each value is a sound_config ID. AudioManager.PlayBGMByEnum takes a BGMFmodEventEnum and casts it to int to look it up in dict_sound_config, so it expects BGM events to follow the same convention. The camera/UI toggle calls SwitchBGMType with Battle and Lobby. Those names need replacing. I'm defining both enums here next to the other FMOD enums, not leaving them scattered. BGM events get explicit IDs in an 8001xx block: launch, default battle, boss, win, PvP and game over. BGMTypeEnum gets BATTLE_BGM and MAINTOWN_BGM, in the same upper-case style.

The toggle caller switches to the new member names. AudioManager moves from ConfigTable.AudioConfigInfo to sound_config. Every BGM ID still needs checking against sound_config data, because a missing key simply fails the TryGetValue. A test should pin down that each BGMFmodEventEnum value resolves in dict_sound_config. It should also check that toggling active picks BATTLE_BGM and inactive picks MAINTOWN_BGM.